On this federal credit screen, the EIN credit list and the carryforward/override list come up without the columns the other credit screens show. The amount column ends up in the wind vessels grid instead. Each list should show the EIN, the amount and the record ID, so that Edit and Delete can read the selected row.

Right now the designer init calls JALVOTIXFedPlainLayout.Build and then only sets row-select and no-new-row behaviour on the three grids. Build seems to hand the amount columns to the grids declared before their owners. So dgvWindVesselsSummary ends up holding this.Amount, and dgvEinElrevanSummary and dgvCryFwdOverSummary lack their own columns. Edit and Delete read the record ID from the selected row, so they probably break or read the wrong cell. I'm not touching Build, because other screens may depend on it. Instead, right after it runs, I take Amount out of the wind vessels grid. Then I clear each credit grid and rebuild it with an EIN text column, the amount field and the ID field: EIN, Amount and EinElrevanID in one, and txtEinType, txtCarrybackElrevan and P4CarryoverGBCsID in the other.

Amount has to be removed first, because a column cannot belong to two grids. The EIN column names should match whatever the Edit/Delete code and the sibling screens look up; that still needs a check. A test should open the form and confirm that each grid has its three columns in order, that the wind vessels grid no longer holds Amount, and that Edit on a selected row reads the right ID.